When estimate data is written back from an extract, two things go wrong. Resource codes are entered as if they were typed into a cell. A code that looks like a number or a date, or that has leading zeros, can be stored as something other than the code. The estimate then no longer matches its source.

In the by-section mode, rows whose cPozymis is a subsection number such as "1000-01" are counted as section starts. The changes then land in the wrong section.

Codes should be copied exactly as text, and only real section headers should count.

This routine takes edited extract rows and writes them back into the estimate. The first mode matches rows by code, name, unit, old price and cPozymis. The by-section mode walks down from the cPozymis header and counts rows until it reaches the sknr-th section, then updates the rows below it. In both modes the new cKodas is written by assigning the extract cell's Text to FormulaR1C1. That makes the spreadsheet interpret the string the way it would interpret user input. A code such as "0012" can come back as the number 12. Something date-like can be turned into a date under the lt-LT culture. A leading "=" would even become a formula. The code is an identifier, so it must survive byte for byte.

Assigning the string to Value instead stores it as a literal string. I do this at both cKodas write-back points here. The extract-building code in the other file writes cKodas and cKodas_old the same way, so it needs the same treatment. Otherwise the extract already holds the mangled code and the comparison against cKodas_old would drift.

The section counting is the second bug. The test is Val(pozymis) >= 1000 And Val(pozymis) < 2000. Val stops at the first non-numeric character, so "1000-01" evaluates to 1000 and counts as a section start. In a sheet with a "1000" header followed by a "1000-01" subsection row, cSkNr runs ahead of sknr and the changes go to the wrong block. The section number probably comes from the numbering in bISamata_ItemClick, and I believe that excludes the dashed rows, but I still need to confirm it there.

The fix is to count only rows with no "-" in pozymis, checked with InStr. I prefer that to switching to an exact-integer parse. It keeps the existing Val range check, so plain section numbers keep behaving as before. It also makes the intent readable next to the comment, which I update to say the count follows bISamata_ItemClick's count. An empty pozymis gives Val 0 and stays excluded. A plain "1000" still counts.

A test should build an estimate with two sections, each followed by a "1000-01" row. It should run the by-section write-back for the second section and check that only rows under the second "1000" header change. A second check should write a code that looks numeric or has leading zeros, then confirm that the cell's Text in the estimate equals the extract text exactly, in both modes. These tests need a working sample complex copied to a temp folder. The name-parsing elsewhere splits paths on a hard-coded backslash, so those splits should use the platform separator for the tests to run on other systems.